The COM interface declaration xIAdviseSink2 currently shares its Guid with xIDataAdviseHolder, so a single IID maps to two different method layouts. This can cause QueryInterface or casts to resolve to the wrong vtable. Each interface should have its own distinct IID.

Right now xIAdviseSink2 is marked ComImport and InterfaceIsIUnknown and carries Guid 00000110-0000-0000-C000-000000000046. Its own summary says this is the same Guid used by xIDataAdviseHolder further down in the file. The runtime uses the Guid as the identity of a COM interface. With two managed interfaces claiming one IID but declaring different methods, a QueryInterface for one can hand back a pointer whose vtable matches the other. Calls through it would then land on the wrong slots.

I'll give xIAdviseSink2 its own IID, 00000125-0000-0000-C000-000000000046, and leave xIDataAdviseHolder on 00000110. I'm changing the sink rather than the holder because the holder is the one that probably matches that IID's real layout. That should still be checked against the method order in both declarations. I'll also reword the summary so it says each IID now maps to one layout. Anything that casts to xIAdviseSink2, or implements it for native code to call, probably needs a look, because QueryInterface will now answer to the new IID. A test should check through reflection that no two interfaces in the namespace share a Guid.